Each test class in the test project carries its own copy of the database connection string and its own little helpers: running a scalar query, calling a private method, and reading a private field or property. The copies have drifted apart. One uses positional `$1` parameters, others use `@p0`. Some search public members, some do not. One reads only fields. jalteZoServicesTests even keeps a second query helper just to reach the replica database. I want one shared way of doing these things, with one parameter style, that every test class uses. Then a change to the test database or to how members are reached is made once.

Today jalteZoServicesTests defines a private CONN constant and a shared Sql that opens a connection to cs_cardapio and binds each value as p0, p1, and so on. It also has a near-copy, Remoto, which does the same after replacing "cs_cardapio" with "cs_replica". Next to these sit Chama, which invokes a method found with Instance, Public and NonPublic flags, and Campo, which tries a property first and falls back to a field. csPrintServerTests has its own Exec with the same body under another name. csPrintServerCysaniaTests is the odd one out. Its Sql adds parameters without names, so its queries are written with `$1`, `$2`. Its Chama and Campo look only at NonPublic instance members, and its Campo reads fields only.

None of this is wrong in any one class, but the copies mean the connection string lives in three places. The classes also have different rules for which members they can reach. I want a single friend module holding the connection string and four helpers. SqlEm takes a database name and swaps it into the connection string. Sql is SqlEm on cs_cardapio. Chama and Campo use one BindingFlags value covering instance, public and non-public members. Remoto then just becomes SqlEm("cs_replica", …). I prefer a module over a shared base class because the test classes already differ in attributes such as the Collection on the print server tests. Module members are callable unqualified from every class without changing what the classes inherit.

The parameter style has to be the named one. Three of the four helper bodies already bind p0, p1, and so on, and the jalteZo and csPrintServer queries use `@p0`. So csPrintServerCysaniaTests has to move from `$1`/`$2` to `@p0`/`@p1` in every query it sends, including the `any(...)` check in EsvaziaFila. That check passes an Integer array, which should bind the same way under a name. Exec in csPrintServerTests becomes Sql at every call site.

The old private helpers must actually go from each class, not just be left beside the module. In VB a class's own members win over a module's during name lookup. A leftover Sql or Chama would quietly keep the old behaviour, including the positional binding, and the duplication would survive unnoticed.

There are edge cases in widening the member lookup. The Cysania Chama and Campo searched only non-public members. With public members included, GetMethod could throw an ambiguous-match error if a form has overloads of a method the tests call. The Cysania Campo could also now pick up a property where it used to read a field of the same name. I'll probably need to check the names the Cysania tests pass and make sure neither case arises. SqlEm's Replace is a no-op for cs_cardapio, which keeps Sql identical in effect to the old jalteZo Sql.

No new behaviour needs pinning down here; the existing tests are the check. The replication tests must still see the rows land in cs_replica through SqlEm. The Cysania queue tests must still find and empty their MXFILCFI rows with the named parameters, and the print server tests must still read CFIIMPPED back. If all of those hold, the shared helpers reproduce what each class did on its own. Only the one difference in member lookup remains to confirm.